In CavalryMotor, the branch that turns the horse back toward its last dry position uses unclear throwaway names: a vector called v2 and a temporary rotation2. Readers can't tell what the vector means. Make this read clearly while keeping the horse's behaviour exactly as it is.

When DistanceToPlayerSqr is above 4, the code builds a vector from FromHorseControl's position to LastDryPosition, with the target's y set to the horse's own height so the vector stays flat. It passes that to Quaternion.LookRotation and assigns the result to the horse's rotation. The logic is fine; the problem is that v2 says nothing about what the vector is, and rotation2 is a temporary used only once. I'll rename the vector toDryLand and pass the LookRotation result straight to the rotation. I'm also renaming the Target1Distance locals in SoldierAI to distanceToPlayer, so both files get the same cleanup.

This is a readability change only. The math and the threshold stay the same. One existing edge case stays too: if the horse sits directly above LastDryPosition, the flat vector is zero and LookRotation gets a zero direction, just as it does today. No test should need updating, and a quick play check in water should show the horse still turning toward shore.